The two private helpers that write and read audio/video filter XML, CreateFilterXML and ParseFilters, name their CFilterCollection parameter cNotifiers, and CreateFilterXML names its root node eleNotifierRoot. These helpers have nothing to do with notifiers, so the names mislead anyone reading or maintaining the filter serialization code. They also suggest the helpers were copied from notifier code and never adapted. The parameters should be renamed so they clearly describe filters, with behaviour, XML output and method signatures (apart from parameter names) staying exactly the same.

Today CreateFilterXML takes a ref CFilterCollection named cNotifiers, a document, and a root node named eleNotifierRoot. It always appends a Filter_1 element under the root. When the collection is non-null, it writes one Module_i child per entry in m_AudioFilters, with PresetGUID and ModuleGUID both set to strGUID. It then appends Filter_0 and does the same for m_VideoFilters. ParseFilters does the reverse. For a non-null node it assigns a fresh CFilterCollection to the ref parameter and fills m_AudioFilters and m_VideoFilters from Module_j children. It prefers PresetGUID, falls back to ModuleGUID, and sets the whole collection to null and returns when neither attribute is present.

Nothing here is broken at runtime. The problem is readability. The parameter names say "notifiers", but every member touched is a filter member, and the type is CFilterCollection. The summary comment above CreateFilterXML already talks about filters and Filter_0/Filter_1, so the code contradicts its own documentation. The likely cause is that these helpers were cloned from notifier handling elsewhere in the file and only the types were changed.

I'll rename cNotifiers to cFilters in both methods and eleNotifierRoot to eleFilterRoot in CreateFilterXML. That is a pure identifier rename inside the method bodies. One alternative would be to rename the methods, or to wrap the shared audio/video loop into one helper, since the two loops are nearly identical. That would widen the change and mix a refactor into what should be a naming fix. I'll leave the duplication and the method names alone. Because these are private static methods and C# callers pass ref arguments by position here, renaming parameters doesn't affect call sites. Any caller that used named arguments would break, so a quick search for "cNotifiers:" is worth doing, though it's probably absent.

The rename has to be complete. Every reference must move together: the null checks, the Length checks, the array allocations, the element assignments, and the early "set to null and return" paths in ParseFilters. If I missed one that still said cNotifiers, it wouldn't compile, so the compiler catches gaps. I also need to avoid renaming anything that really is about notifiers, such as any notifier-specific helpers elsewhere in the file. I'll limit the edit to these two methods.

A few quirks stay as they are, and I won't touch them in this change. The PresetGUID and ModuleGUID attributes are both written from the same strGUID. Filter_1 holds the audio list and Filter_0 holds the video list. Filter_0 is only emitted when the collection is non-null. ParseFilters discards the whole collection if any module lacks both GUID attributes. All of this is existing behaviour.

For verification, a round-trip test fits best. Build a CFilterCollection with a couple of audio and video filters and run CreateFilterXML. Check that Filter_1 and Filter_0 contain Module_0..n with the expected GUIDs. Then feed the node to ParseFilters and confirm the arrays match. Also check three edge cases. First, a null collection yields only Filter_1. Second, a Module_j with only ModuleGUID is still read. Third, a module with neither attribute nulls the result. These should pass unchanged before and after the rename.